In the discrimination code that pushes breaker settings to their limits, the locals holding the downstream and upstream devices cast to CircuiBreakerDevice are called tempDown and tempUp. These names read as scratch copies, but they are the live device objects whose settings get changed and written back through ApplyCurveSettings and ApplySettings. That makes a long, repetitive block harder to read and review. I want these locals to have names that say what they hold, with no change in behaviour: the same settings changed, in the same order, under the same conditions.

Right now, when downstreamDevice is not null, the block casts it to CircuiBreakerDevice into tempDown, turns IsI2T off on its MagneticSettings, then calls CurveController.ApplyCurveSettings(downstream, tempDown) and this.ApplySettings(tempDown, downstream). For the upstream device, the cast goes into tempUp. The block then goes through ILongDelay, TLongDelay, TShortDelay and IShortDelay. Each time the matching values list is not empty, it sets the setting to the last entry of that list and reapplies the curve and settings. After that it turns IsI2T off and reapplies. Last, it raises IInstantaneous to the last value, but only when the instantaneous function is disabled and values exist.

The trouble is the names. "temp" says the object is throwaway, yet the code changes the real breaker and pushes it back into the curve and into whatever ApplySettings writes to. Anyone reading this has to keep in mind that tempUp is the upstream breaker. The name is used dozens of times in long cast expressions, so a clearer name pays off on every line. I'll call them downstreamBreaker and upstreamBreaker. That matches the existing downstream and upstream parameters and says the object is a circuit breaker and not a generic device.

I'm keeping this a pure rename. The code also suggests other cleanups: cast each settings object to ThermalSettings, MagneticSettings or InstantaneousSettings once into its own local, or put the repeated "set to last value, reapply" step into a helper. I'm not doing those here. The comments say ApplyCurveSettings and ApplySettings can change the values lists between steps. A cached settings reference could go stale if those calls replace the settings objects and don't just change them in place. I haven't checked which one they do. A rename can't change behaviour; those refactors could. The comments describing the order and the empty-list rule stay as they are, since they are still accurate.

Edge cases stay exactly as they are. The "as" cast still gives null for a device that isn't a CircuiBreakerDevice, and the following member access would throw just as before. I'm not adding a guard here, because that would be a behaviour change and belongs in a separate decision. The Count > 0 checks, the `!IsEnabled` condition on the instantaneous step, and the order of the calls all stay as they are.

Nothing else should need to change. These are method-local variables, so no other file refers to them. I should still search the surrounding method for any later use of tempUp or tempDown outside these two if blocks. They are declared inside the blocks, so the compiler would flag a missed one anyway. Upstream and downstream must not get swapped in the new names. Every call in the upstream block must pair upstreamBreaker with upstream, and the downstream block must pair downstreamBreaker with downstream.

A test for this should pin down behaviour, not the names. Take an upstream breaker with non-empty lists for the long-delay and short-delay settings, plus a disabled instantaneous function with values. Afterwards each setting should equal the last entry of its list and IsI2T should be false on both devices. A second case should show that an empty list leaves its setting unchanged, and that an enabled instantaneous function keeps its IInstantaneous value. If such tests exist, they should pass unchanged both before and after the rename.